The Android permission helper caches answers too eagerly. Once permissions have been granted for one request, any later request reports them as granted without checking, even when it asks for different permissions. And when code registers a request id a second time, its new action and toast texts are ignored, so the stale callback from the first registration runs. Each request should be judged on its own permissions and use its latest callback.

Today `permissionGranted` starts as true before Android M and, once set to true by any request, is never reconsidered. The check runs only when the flag is false. So a second request for a different set, say camera after location, skips `CheckAllPermissions` entirely and is treated as granted. Separately, `RequestActions` is filled only if the id is not already present. The first action and toast pair for a given id sticks forever, and later callers with fresh closures never get invoked. Both come from treating a one-time result as global state.

I make the registration an indexer assignment so the newest tuple always replaces the old one. For the flag, I widen the guard so a true value is re-verified with `CheckAllPermissions()` against the current `PermissionList`. I keep the flag and only re-check, because the rest of the method and the empty-list early return still read it. That early return keeps returning the cached flag without invoking the action, and I leave that alone. I also update the doc comments on the flag and registration to match. Tests should cover two things. First, a granted request followed by one for an ungranted permission goes down the request path. Second, re-registering an id makes the answer handler use the second action and toasts.